The code carries explicit casts that add nothing, such as a cast on one branch of the conditional that fills SimplifiedGeometryPoints, object casts on string.Format arguments, and Action casts on click handlers. They make simple assignments hard to read. Remove them without changing behaviour.

In the constructor, SimplifiedGeometryPoints is filled by a conditional. When container.SimplifiedGeometryPoints is null or empty, it becomes an empty List<RouteGeometryPointData>. Otherwise it becomes a ReadOnlyCollection wrapping the mapped points. The empty branch is cast to IReadOnlyList<RouteGeometryPointData>, which is probably the property's type. That cast only helps if the compiler cannot type the conditional from its target. Target-typed conditionals came in C# 9, so I need to confirm the project's language version before dropping it. If it is older, the two branch types share no common type and the build breaks. The runtime objects stay the same either way, so behaviour cannot shift.

The same cleanup runs elsewhere: object casts on string.Format arguments, Action casts on lambdas attached to clicked, and a VisualElement cast inside a Select. Each of those needs the same check that the compiler still finds the intended type. A test should confirm that null or empty input still yields an empty, non-null list and that non-empty input keeps latitude and longitude.